The expression block classes in this file (the comparison, ternary-style, binary, literal, type-conversion, unary-operator and no-input blocks) do not line up with the block base class. Their overrides use names like ReadData, WriteData, WriteChildren, DefineProperties, WriteCode, DefineConnections and DefineOutputs, and their identifiers are exposed as GetIdentifier/GetCategory/GetOperatorName methods. The base class has none of these names, so the file does not build. Each block's loading, saving, property panel, code generation, default inputs, output layout and kind identifier should hook into the base lifecycle, matching the sibling ActionModels blocks.

Every block here overrides methods whose names disagree with what the bodies themselves call. ReadData calls base.OnLoadExtension. WriteData calls base.OnSaveExtension. WriteChildren calls base.OnSaveTail, DefineProperties calls base.BuildProperties, WriteCode calls base.GenerateBody, DefineConnections calls base.BuildAttributes and DefineOutputs calls base.BuildLayout. So the base members plainly are the On*/Build*/GenerateBody names, and an `override` on ReadData or DefineOutputs has nothing to override. Even if the compiler accepted it, the framework would dispatch to the base hooks and never reach these bodies. The sibling ActionModels blocks are moving off LoadFromReader, SaveToWriter, LoadBase, SaveBase, DefineProperties, WriteCode and DefineBindings onto the same hook names, so this file has to follow the same scheme.

The fix is to rename each override to the base member it already delegates to. ReadData becomes OnLoadExtension, WriteData becomes OnSaveExtension, ReadChildren becomes OnLoadTail, WriteChildren becomes OnSaveTail, DefineProperties becomes BuildProperties, WriteCode becomes GenerateBody, DefineConnections becomes BuildAttributes and DefineOutputs becomes BuildLayout. The signatures (IGetData, ISetData, CodeBlock, the LanguageWriter/ItemCatalog/WriteOptions trio, ModelResolver, ScriptGenerator) already match the base calls. I could add thin forwarding overrides and keep the old names as helpers, but that keeps two names for one hook and leaves readers guessing which one runs. A straight rename matches the other files.

The identifier members need more than a rename. Across the blocks the same slot is spelled GetIdentifier, GetCategory or GetOperatorName, each marked SpecialName and returning a single resource key. In the ActionModels files the equivalent TypeName() becomes an overridden Kind property with a getter, so each of these becomes `internal override string Kind { get { ... } }` returning the same key as before (btvp, aiym, btwy, btxi, apuv, btzb). I keep the SpecialName attribute where it is. One case needs care: the conversion block used the name GetOperatorName for its identifier, while the comparison and unary blocks call this.GetOperatorName() as a real data accessor. Those blocks save it under btvs and bttj. Moving the identifier to Kind removes that overlap. I still need to check that no caller relied on the old identifier method by name.

The bodies themselves do not change. The save keys, the order of base calls, and the EnsureText and RenderAlternate flows stay as they are, so the on-disk format is untouched. Several comments still mention WriteChildren, DefineProperties and DefineConnections by their old names. They stay as they are for now, though a later pass could bring them in line. Some OnLoadTail bodies sit outside the regions I am touching. Those probably already use the right name, but I need to check them so no stray ReadChildren is left.

Beyond this file, every other block and any caller that invokes these members by their old names must move too. That probably includes other expression files, serializers that walk blocks, and anything that reads the identifier through GetCategory or GetIdentifier instead of Kind. A project-wide search for each old name should confirm none are left once the file builds.

A test should round-trip each block through save and load and check that its inputs and string fields come back under the same keys. It should also check that Kind returns the expected resource key for each block class, and that code generation for a small tree of these blocks produces the same text as before. Together these show the hooks are actually being dispatched and not silently skipped.